Validation in the FY2015 supplemental validator crashes when an employee's SSN has fewer than four characters. It fails both when it reports a missing required field and when it checks the employee's state and zip. It should not throw. When an SSN is that short, it should be shown whole after the "XXX-XX-" prefix, and the error should be reported normally. Masking should be unchanged for SSNs of four or more characters. The same crash exists in the FY2016, FY2017 and FY2018 validators, and they should behave the same way.

Right now the masked SSN suffix is built by indexing four characters, at Length - 4 through Length - 1. The required-field error path only does this after a String.IsNullOrEmpty check. ValidateEmployeeConditionalRules does it with no check and relies on a comment saying coalescing only puts rows with a non-empty SSN into a W2. The required-field comment admits that an SSN shorter than four characters throws IndexOutOfRangeException. So a single malformed SSN crashes validation instead of producing a validation error, and that is exactly the kind of bad data this code exists to report.

I'll replace the four indexed reads with Substring(Math.Max(0, Length - 4)). For four or more characters this returns the same last four as before. For one to three characters it returns the whole string, and for an empty string it returns empty rather than throwing. A guard could skip the suffix when the SSN is too short. But showing the short value is more useful in the message, and it keeps the output format stable. I'll update the comments at both sites to describe the new behaviour. The conditional-rules comment keeps its note about coalescing. A null SSN would still throw in ValidateEmployeeConditionalRules, and whether that can happen is probably settled upstream. The FY2016, FY2017 and FY2018 validators have the same pattern, so they get the same fix.

Tests should cover SSNs of lengths 0, 1, 3, 4 and 9 in both paths. They should check that no exception is thrown, and that the message ends in "XXX-XX-" followed by the whole short value or the last four characters.